On the student GR entry screen, pressing View on the toolbar should swap the entry fields for the search panel, so a student can be found, for example by a GR number range. Instead the entry disappears and nothing useful shows in its place, so the search cannot be used. The search fields, results grid and the Cancel/OK buttons should all appear and work while the entry is hidden.

FindPanel is docked Fill inside MainPanel. When View hides MainPanel to show the search, FindPanel goes with it, because a control under a hidden parent is never visible, whatever its own Visible flag says. So the search can never appear in the entry's place. The fix is to parent FindPanel to the form itself, next to MainPanel instead of inside it, and drop the Fill dock so it does not push against MainPanel's layout. I still need to check FindPanel's location and size so that it covers the area the entry used. The form's show and hide logic can probably stay as it is once the two panels are siblings.

With the panel out of MainPanel, the layout inside it changes too. The search inputs probably sit at the top of FindPanel, so I move FindGridView down to y 150 and put CancelSearchButton and OkSearchButton below it at y 560, keeping their x positions and sizes. The sId columns that the search code adds to FindGridView are also widened from 2 to 5. A test should run the toolbar's View through MDIMain.FormEvent with btnView and assert that FindPanel is visible and MainPanel is not. It should then set both GR range boxes to one student's number, click SearchButton, and check that the student's name appears in the first row's fullName cell.